The waist-circumference range used for the player appears to be swapped between sexes. Men get the narrow 62–84 range, so an average 172 cm man at BMI 22 lands right on its upper edge. Each sex should get its own intended range.

Just before the bounds are set, the waist is estimated from PlayerInfo.bmi. For a man of 172 cm at BMI 22 that gives about 84. The branch guarded by PlayerInfo.isMan computes min as Mathf.Round(66 * scale * 0.94f) and max as Mathf.Round(66 * scale * 1.27f). At scale 1 that is 62 to 84, which looks like the female range. So a typical man sits at the very top of his allowed range, and women get the other branch, which probably is the wider 55 to 99 meant for men. I'll check that branch's constants to confirm the 55–99 figure before I write it into the comment.

The simplest fix is to flip the condition to !PlayerInfo.isMan rather than swap the two branch bodies. This keeps the constants untouched. I'll also rewrite the comment so it states both ranges and says which sex each belongs to. A test should check that at scale 1 a man's bounds contain 84 with room on both sides, and that a woman's bounds are 62 to 84.